The site generator has several problems with file paths and with its menu. If the template path uses forward slashes, the template folder isn't found, and a path with no backslash at all makes the code crash. Loading the header image only works when the current directory happens to be the image folder. Saving the header image builds its path by hand. The 終了 (Exit) menu item does nothing when clicked. Paths should resolve reliably whichever separator is used and whatever the working directory is, and the Exit item should show its confirmation and then quit.

When a template is chosen, the code takes TextBox1.Text into templa and looks for the last separator with LastIndexOfAny(findmozi3). It then strips everything from that point to get foruda2, the folder that SiteMapTemplate, LinksTemplate and the video templates are read from. findmozi3 is built from the string "\" only, so a path written with forward slashes has no match. LastIndexOfAny then returns -1 and templa.Remove throws. The existing comment admits this and relies on the dialog always producing a backslash, but a path typed or pasted by hand doesn't have to. Making findmozi3 hold both "\" and "/" covers slash-only and mixed paths with the least disruption to the surrounding code. I could switch to Path.GetDirectoryName, but that changes how the folder is derived in other ways. It also returns Nothing for a bare root, so I keep the existing shape. A path with neither separator still reaches Remove with -1, so I reword the comment and drop the old claim rather than call that case handled.

The header image loader calls Dir(foruda & "\*.jpg"), which returns only a file name. That name is then passed straight to Image.FromFile, so the file is looked up relative to the process's current directory, not foruda. That explains why loading succeeds or fails depending on where the app was started. Joining foruda and namep with Path.Combine fixes it. If Dir finds no jpg it returns an empty string, and the combined path is then just the folder, so FromFile will still fail there. That is worth a later look but is separate from this fix.

On the save side, header.Image.Save concatenates foruda3, websitesub and namep with literal backslashes. Path.Combine gives the same result for ordinary values and avoids doubled separators when foruda3 already ends in one. I should check that websitesub never starts with a separator, because Path.Combine would then treat it as rooted and drop foruda3.

The 終了ToolStripMenuItem_Click handler has no Handles clause, so nothing is wired to it, unless the designer file attaches it somewhere, which I should check so the dialog doesn't fire twice. Tests should confirm three things. First, "C:/tpl/index.html" and "C:\tpl\index.html" both give the "C:\tpl"-style folder. Second, the header image loads from a different working directory. Third, clicking Exit shows the confirmation once.